When a project with two storeys, each with its own graphics, is saved and then opened again, the storeys do not keep their own plan content. After a reload, each storey should show its own graphics when the user switches between storeys with Story Down or by picking a plan view.

When the plan view switches storeys, the current plan is captured from the live elements only when a storey is marked as loaded. After File > Open, LoadedPlanArchStory is below 1. So the live architectural elements, which at that moment belong to the storey just opened, are never captured for anything. When the user switches storey, that content is probably lost or mixed into the wrong storey. I'll add a branch for that case: when no storey is marked loaded and fs.thereIsArchElements() returns 1, capture the live plan into targetStory. That keeps the elements so the restore that follows can use them. I am not changing how the loaded-storey path persists.

I'll add a test that builds two storeys with graphics and saves to a fresh app-data path. It checks theSaveIsDone, reopens the file and expects Story2 to be shown. Then it steps down with Story Down and expects Story1, and switches back with SetPlanView and expects Story2 again. That covers both directions of the switch after a reopen.